Flames that leave the screen through the top are not removed at the right point. The upper-edge check compares the Y position against the window's left edge, not its top. Removal should happen only once a flame is fully out of view past the top edge, the same as at the other edges.

Right now CheckRemovable tests X against ActiveWindow.Left and Right, and Y against Bottom. For the upper bound, though, it tests Y against ActiveWindow.Left. The comment even admits this, noting that the top edge is checked against Left and not Top. The margin is twice the larger frame side, which is 64 pixels for 32x32 frames. When the window's Left and Top differ, a flame leaving upward is culled too early or too late. Removal should depend on the vertical edge, so the fix is to compare against ActiveWindow.Top and drop that caveat from the comment. Nothing else in the condition needs to change.

Another removal check, the one whose comment mentions a 96x96 frame and a 192 margin, has the same Left-for-Top slip, so I'm fixing it the same way. A test should use a window whose Left and Top differ. It should place a flame just inside and just outside Top minus the margin, and assert that removal flips only there. It should also confirm the other three edges are unaffected.